Some names in the MEP code say little about what they hold. A DBText entity is called `app`, a JSON-quoting helper is `J`, and a position formatter is `M`. Readers have to guess what each one means. Rename them so the names describe what they do. Behaviour and output must not change.

In MepFeature's plan-drawing loop, each text item becomes a DBText with a position, height, string and layer. That object sits in a local named `app`. It is appended to model space, registered with the transaction, and then `count` goes up. The name reads like "application" or "append" and hides that it is the text entity, so I will call it `text`. The same kind of cleanup fits the sibling helpers: `J` in MepRuleSuggestions becomes `JsonString`, and `M` in MepSystemChecker becomes `PositionMm`, matching what its doc comment describes.

Nothing should change at runtime. The object initialiser, the AppendEntity call and the AddNewlyCreatedDBObject call all keep the same arguments. The one risk is shadowing, since `txt` is already the loop variable and `text` must not clash with any other name in scope. The compiler will flag that, and it will also catch any call to `J` or `M` I miss. No new test is needed; the existing outputs should stay identical.